The bridge API's interface library doesn't build. Members that the bridge program's model implements (named-set listing, bridge-object add, foundation flags on area objects, bridge user points, coupled material models) have parameters typed as enumerations that nothing declares. Those types need to exist so the interfaces compile and COM clients can call these members.

Right now this enum file ends at e3DFrameType. Other interfaces now declare members that take eNamedSetType, eBridgeObjectFoundationPart, eBridgeObjectUserPointType, eBridgeObjectType and eMatCoupledType. Examples are GetBridgeObjectFoundationFlag and SetBridgeObjectFoundationFlag on cAreaObj, and Get/SetCoupledModelType on cPropMaterial. None of those types exists, so the project fails to compile. I'm declaring them next to the other enums, following the existing style: one DispId per member, values starting at 1.

I can only give each enum the members that something actually uses. The foundation part clearly has Footing, Column and Cofferdam. For named sets, All is the default of GetNameList. General is the default for user points. For the bridge-object type and the coupled model type, no caller names any member, so each gets a single placeholder, and the summary says so. I'm not going to guess at more members or other numeric values. The bridge program's real values still need a check before anyone relies on these numbers. A test should compile the library and confirm that the defaults resolve, for example eItemType.Objects alongside eNamedSetType.All.